The default EFSTA Slovak cash register settings hard-code the string "EFSTA [SK]" for both the factory code and the description. That literal can drift from the code name the factory uses to identify the device, and then saved settings would no longer match their factory. Both values should follow the factory's code name. The small helper that builds the settings should also read more clearly.

Right now `CreateDefault` puts the literal "EFSTA [SK]" into both `FactoryCode` and `Description`. Settings are probably matched back to their device factory by `FactoryCode`, so this copy of the name has to stay identical to whatever the factory declares. `EfstaSkFactory.CodeName` already holds that name. Pointing both properties at it leaves one place to change and removes the risk of a silent mismatch. I'm keeping `Description` tied to the same value rather than adding a separate display string, because it has always equalled the code. I should still confirm that `CodeName` is exactly "EFSTA [SK]" so that settings already stored with the old literal keep resolving. If it differs, existing records would need attention.

While I'm in this helper I'll tidy two things. I'll return the initializer directly instead of going through a temporary `settings` variable. In `GetDefaultTaxItem` I'll rename the one-letter list `c` to `taxItems`. Its behaviour stays as it is: it still throws `InvalidTaxConfig` on a bad entry or an empty list. No other file needs to change. A test should check that `CreateDefault().FactoryCode` and `Description` both equal `EfstaSkFactory.CodeName`, and that the default host and tax items are still present.